After a measurement run, results show only as good or bad. A run whose out-of-tolerance count is above zero but within the configured warning limit should show as critical: a yellow place picture on pallet runs and the critical row colour on multiple runs. Operators need to spot borderline parts at a glance.

When a run ends, the code reads AnzahlDerOOTMerkmale from PCD.Part.OldBasic.GetDimOutTol() just before the part is closed. Nothing turns that count into a three-way result, although the settings already have a WarnGrenze. So the pallet picture and the row colour in the run list can only tell good from bad. The fix is to set APPSetting.ResultColorIndex right where the count is read, while the part is still open. I use 1 when the count is 0, 2 when it is at or below Val(WarnGrenze), and 3 above that. A WarnGrenze of "0" or an empty value gives 0 from Val, so the critical band is empty and the old two-state result stays. Working from the count avoids opening the part again later.

The other main form reads the count in its own place, so it needs the same line. I still need to check that whatever consumes ResultColorIndex maps 2 to the yellow picture and to FarbeGemessen_Crit. The tests should cover a pallet place that turns yellow with WarnGrenze "1". They should also cover a multiple run with three programs, which ends up coloured IO, Crit and NIO.